The editor's test harness has two gaps. First, a test that triggers a message box, such as choosing Save and then cancelling the save dialog, leaves a modal window waiting and stalls the run. Only the object tests have a private way to close such boxes, so level file tests cannot reuse it. Second, nothing records which object is selected when the editor first appears. Tests cannot confirm that nothing is selected at start, which matters because Delete would then release an object nobody picked.

The shared Editor module starts the form on its own STA thread and signals `started` from the Shown handler. Tests drive the UI through Ui and Mouse. The helper that runs a step which may open modal boxes lives as a private method in ObjectTests. It BeginInvokes the action on the form, then polls up to 100 times with 100 ms sleeps. On each pass it closes every modal open form, then asserts completion and calls EndInvoke. The level file tests now need the same thing to check that cancelling the Save dialog writes no file, so I'm moving the helper into Editor as a public Answered.

Editor is a module and already exposes a Form property, so `Form` inside it names that property. Where the helper needs the Windows Forms type, for the OpenForms cast and the loop variable, I have to spell out System.Windows.Forms.Form to avoid the clash. ObjectTests then drops its copy and its Threading import. Its remaining calls should resolve to the module member, though that is worth a check.

For the start state, I capture ObjectManager.Selection.ObjectIndex inside the Shown handler, before `started` is set. That way it reflects the first-shown state, before any test acts. Reading it later would not work, because tests run in any order against one form and change the selection. StartTests can then assert it equals -1.